Throughout the squad AI code, and in the recharge and impact logic beside it, every event is sent in two steps: it is built into a throwaway local (`squadFinishedTarget`, `message`, `state`, `eventArgs` and so on) that is used once and then handed to `_eventService.SendMessage`. The names are inconsistent and add noise. This makes the squad methods longer and harder to scan, because the real control flow sits among single-use variables. I want these sends to read as one direct statement each. Behaviour must stay exactly the same, including which events are sent, their arguments, when they are sent, and in what order.

In the squad class, every place that reports a state change builds the event object into a local and sends it on the next line. This happens when a squad goes idle and sends `SquadFinishedTargetEvent(this)`, when it changes sector and sends `SquadChangedSectorEvent(this, _sector.gameObject)`, and when its last slave is gone and it sends `SquadDestroyedEvent(this, _sector)`. None of these locals is read again. The only effect is extra lines and uneven names: the same event is called `squadFinishedTarget` in one branch and `message` in another.

The fix is to construct each event inside the `SendMessage` call. I am not adding a helper such as a `finishTarget()` method that bundles `_state = ESquadState.Idle`, `character.Stop()` and the send. The idle branches differ slightly: two return false, one breaks out of a switch, and one is in the Attack branch, which stops each slave and returns true. Folding them into one helper would be a separate refactor with its own risk. Inlining the construction is purely mechanical.

The points I need to keep are evaluation order and side effects. The constructor arguments are read when the event is built, so inlining must not move the build past anything that changes them. In the destroy path, `_sector.Squad = null` runs before the send in both the old and new forms, because the event was already built after that line. `_sector` itself is passed unchanged. The constructors probably have no side effects, but I should confirm that before treating the change as free. Each send also stays in the same place relative to `return`, `break` and the `Stop()` calls.

The same pattern appears in the recharge component, for `ProgressbarRechargeStateEvent` and its `action()` send, and in the impact component, for `ImpactStateChangeEvent`. I am cleaning those up in the same way so the code stays consistent. Existing tests of the event service should still pass without changes. They should check that each path sends one event of the expected type with the same arguments, in the same order relative to the state changes.